Scrolling to the bottom of the homework list can fire a second request for a page whose reply has not come back yet, and both replies get processed. Items show up twice, and an old reply can land after the list is refreshed. Each page should be shown once, and only for the list state that asked for it.

Right now the drag-end handler asks for `int_page` whenever the scrollbar is at 0 and `int_page <= sumPage`. `SeverInfo` takes whatever comes back, fills the list and then bumps `int_page`. Nothing marks a request as in flight, so two drags before the reply send the same page twice and both replies get appended. The refresh path has the same problem: it probably resets `int_page` to 1, but a reply to an older page can still arrive afterwards and end up in the fresh list. I could add a per-window "loading" flag, but it would need clearing on failures and on refresh. A simpler fix is to keep the page number in the callback and only call `SeverInfo` when it still equals `int_page`. Since `int_page` moves forward on every successful reply, even an empty one, a second reply for the same page is dropped.

The first-page call gets the literal 1 and checks `int_page == 1`. The other paged windows (withdraw records, class room records and their detail, level records, student info, class lists) need the same guard. A test should fire drag-end twice before the reply and check that items appear once. It should also refresh while a later page is still pending and check that the late reply is ignored.